Buying a room sends the request to the server even when the player cannot pay for it, and there is no way to tell whether anything was sent. An unaffordable room should show the not-enough-money window and send nothing. Callers should learn whether a purchase actually went out.

Today BuyRoom in PlayerHouse returns early only when the room is already unlocked or the type is Undefined. In every other case it sets mPendingPurchase and sends buyRoom, with no money check at all. The server would presumably refuse an unaffordable room, but the player gets no local feedback, and mPendingPurchase stays set for a purchase that never goes through. Callers such as the room unlock window's buy button cannot tell what happened either.

My fix reads the price from GetRoomInfo(type). Depending on the price's resource type, it becomes a gold or a silver amount. I pass that to User.CheckMoney together with a RequestFormat for buyRoom, because that check already opens the not-enough-money window. Passing the request probably lets it retry after a top-up; I still need to confirm that. If the check fails, I return false before touching mPendingPurchase. BuyRoom now returns bool: false on every early exit, true once the request is sent. Existing callers that ignore the result still compile. A test should check three things: an unaffordable room sends nothing and leaves the pending purchase unset, an affordable one sends and returns true, and an already-open room returns false.